The player's scene setup seeds the icon library with a "warning" dialog entry that has no sprite, only so the warning dialog can find an icon by name and then hide it. The setup should no longer need this placeholder, and the warning dialog should still appear without an icon.

Right now the scene setup does three things. It adds the collision rule set and calls its private Reset. It writes a one-item list into the IconLibrary's m_dialog field: a DialogSprite named "warning" with no sprite. It also registers the default dialog frame in DialogTemplateLibrary. The icon entry carries no art, so the dialog hides its icon anyway. Its only job is to let the name lookup succeed. That makes the setup depend on a private field name, just to get the same result as having no icon at all.

I'd rather drop the seeding than add real art or keep the stub. Before I do, I still need to check how IconLibrary and the dialog behave when "warning" is missing. If the lookup throws, or logs an error instead of hiding the icon, that has to be fixed alongside this. Separately, a test file has a leftover System.Windows.Forms alias that goes unused, so I remove it. A test should show that a warning dialog opens with its icon hidden when the library has no "warning" entry, and that this raises no exception.